Converting a byte array into a frozen WPF image is written out by hand in this framework's `FromBytes`, even though a shared helper library is meant to hold that conversion. It should use the one common conversion so image loading behaves the same everywhere and lives in one place.

Right now `FromBytes` returns null for a null or empty array. Otherwise it builds a `BitmapImage` over a `MemoryStream`, sets `BitmapCacheOption.OnLoad` so the stream can be disposed right away, and freezes the result before returning it. That is a full private copy of byte-to-image decoding. I want `FromBytes` to delegate to the `ToBitmapImage` extension in `Common.Helper`. Then the method becomes a one-line pass-through, and the `System.Windows.Media.Imaging` import can go.

I'm assuming the helper already exists and matches this method's contract, since `FromBytes` simply returns whatever it gives back. I still need to check three things against the helper. First, does it return null for null or empty input, or does it throw? Second, does it load with OnLoad so the stream can close? Third, does it freeze the image, so callers on other threads keep working? Its return type also has to convert to `ImageSource`. A test should pin down null and empty input returning null, and a valid PNG byte array giving back a frozen image with the right pixel size.